When a large-file upload cannot get its upload grant from the platform, the page is never told. It shows an estimated progress bar that keeps climbing, and only after a long time does it close the upload as failed. Starting a new upload also leaves the previous upload's progress timer running. A very quick upload can finish and still leave progress ticking. The storage endpoint is reached over plain http. Users should see a failed grant fail at once, with no progress shown, and each upload should be the only one reporting.

Today PutObject builds a one-second processTimer and records it in processTimerPre. It then fetches the grant from DpMstUrl + "/vod/sts" and starts the upload in a Task. `processTimer.Enabled = true` is set only after the try/catch. So when the grant request or its parsing throws, the catch only logs, and the timer still starts ticking estimated progress into the page. There is also a race: a fast upload can finish, and its end can stop the timer before that final line turns it back on.

I will call restore() at the very start so the previous upload's timer stops and that upload is silenced. Because the comment on seqId says restore() or a later upload silences an upload, reusing it seems right. Writing separate stop logic would be the other path. I also set webviewG alongside webviewEx, probably because restore or the tick handler reads it. That needs a look. I move the enabling of the timer inside the try, just before the Task is created, so the upload's end always comes after it. On an exception, I call `window.closeUploadLargeFile("")` and `window.clientFailToast()`, and the timer is never enabled. The endpoint becomes https.

A test host has no DpMstUrl, so the grant always fails there. One test should assert that the only scripts evaluated, even after more than a second, are the two failure calls. Another test can drive processTimerFunc directly for three hours' worth of ticks plus one. It should check that progress tops out at 99 and that the same two failure scripts then close the upload. restore() goes in finally so the tests do not leak state.